Several save routines across the forms store the return value of each Parameters.Add call in a local int, such as par1 through par6, and then never read it. These dead locals likely raise "assigned but never used" compiler warnings and make the parameter-binding code harder to read. The parameters should still be bound exactly as they are today, just without the pointless assignments.

In this form's save method, every call that binds a parameter looks like `int par1 = CMD.Parameters.Add(...)`. That covers @worker_cid and @empl_id inside the insert-only block, then @text1, @text2, @date1 and @date2 after it. Parameters.Add returns the index of the new parameter, and nothing later in the method uses those locals, so they are dead assignments. I want to keep the calls as plain statements and drop only the `int parN =` part. That leaves the helper used for each value, the parameter names and the insert-only placement of worker_cid and empl_id exactly as they are. Other forms do the same thing with names like pPurchHead, phIDPlPhId, param_Description and oItem, so I'm applying the same cleanup there.

Before dropping each local, I need to confirm it really is unused. In one of the other forms, pSalesHead is kept as it is, so it probably still needs a look rather than a blind removal. Where the same name is declared in both an if branch and an else branch, as with pamount, removing the declaration causes no scope conflict. This is a pure refactor, so a test should confirm that each command still ends up with the same parameter names, values and order as before. In particular, an insert must still bind the owner fields, and an update must leave them out.